When the asset-accounting parameters are requested for a first-time setup, the already cached instance is returned unchanged. The first-setup flag and the current user are silently ignored. A first-setup request should always produce freshly initialised parameters reflecting that mode.

Right now GetAbuParameter(User, ErsteEinrichtung) builds a new AbuParameter only while staticParameter is null. Whatever the first call passed in is what everyone gets until something replaces the static field. If the cache was filled by an ordinary call, probably through the single-argument overload that passes false, a later setup flow asking for ErsteEinrichtung = true gets the normal-mode instance. The doc comment even states that both arguments are ignored after the first call, which is exactly the surprise.

I'll make the construction condition also fire when ErsteEinrichtung is true, so a setup request always replaces the cache. I prefer this to adding a separate reset method that callers would have to remember to invoke. The side effect is that later normal calls see the setup-mode instance until it's replaced again. That is probably fine, but callers of the setup path still need a look. The doc comment must be updated. A test should check that a true call after a false call yields a new instance built in setup mode, and that repeated false calls keep returning the same one.